The game client never disconnects from the Photon server when the application quits, so the connection stays open until it times out. The client also needs to build against the updated shared data contracts, where the battle-object swap code and battle-object kinds have new names.

PhotonServer defines OnApplicationExit and calls Disconnect from it. Unity has no message by that name, so it never runs and nothing closes the peer on shutdown. The correct Unity callback is OnApplicationQuit, so I'm renaming the method rather than moving the call into OnDestroy or another hook. That keeps the intent and avoids guessing how this singleton's lifetime is managed. I still need to check that Disconnect does no harm when the peer was never connected or is already closed. Quitting while not connected is a real case at startup. On mobile, quit may not fire when the app is only suspended. That is a separate question and I'm not addressing it here.

The shared DataContractsCodes now seems to expose the swap code as BattleObjectsSwap instead of BattleObjectsSwapDTO. I'm registering BattleObjectsSwapDTO under that name, and the type itself stays the same. TypesConverter needs the same kind of update for the renamed BattleObjectKind values. A test should check two things. First, quitting calls Disconnect. Second, a BattleObjectsSwapDTO round-trips through serialization under the code the server expects.